The lookup that turns a reaction-type string into a TTipoReact value carries a redundant (uint) cast on its loop counter, which is already a uint. Together with similar leftover casts elsewhere, this clutters the code and hides where conversions are actually needed. The redundant cast should go, with behaviour unchanged.

The string-to-type lookup loops with a uint counter i. It compares it against (uint)TTipoReact.TR_CANT_TIPOS and stops early once TipoReaccion is no longer TR_DESCONOCIDO. The counter is already declared uint, so casting i to uint again does nothing. The cast on TR_CANT_TIPOS has to stay, because that is an enum member and C# will not compare it to a uint without an explicit conversion. I drop only the cast on i. The comparison, the early-exit condition, the case-insensitive match against m_stapszLitTipos[i] and the TR_DESCONOCIDO fallback all stay exactly as they are.

This is part of a wider sweep that removes identity casts where the operand already has the target type. Examples are the savType calls on m_uEstado and the scenario indices, and the GetVertex/SetVertex index casts. The result should be identical. A test can pin this down by checking that each literal in the table maps to its index, that case differences still match, and that unknown text still returns TR_DESCONOCIDO.